The color-change bookkeeping loops in the NorvoRo.Misc code copy each loop variable into a second local, `cch`, only to use that copy. This clutter makes the loops harder to read. The loops should iterate directly with a single, meaningful name and behave exactly as before.

Both foreach loops, the one over ColorChanged and the one over ToRemove, declare a loop variable `c` and then immediately copy it into `cch`. Only `cch` is used after that. The first loop compares Now against cch.TheDateTime, calls cch.SetColor(cch.ReturnColor), and collects the holder. The second removes each collected holder from ColorChanged. The copy adds nothing. It is a reference copy of the same object, and neither loop variable is reassigned. So the fix is to name the loop variable `cch` and drop the extra local. Renaming every use to `c` would also work, but `cch` is the more descriptive name, and keeping it means the loop bodies stay as they are.

Behavior is unchanged, and that includes the two-pass pattern. Collecting items into ToRemove and removing them afterwards still keeps ColorChanged from being modified while it is being enumerated, and I leave that structure alone. Nothing else in this file needs to change. A regression test should confirm that holders whose TheDateTime has passed get their ReturnColor applied and are removed, and that holders still in the future remain in ColorChanged.